The sub-weapon entry in the sub parts upgrade panel reads current and next upgrade data into locals named `uppSub` and `upnSub`. The names are cryptic and almost identical, so it is easy to mix up current and next level when editing. Rename them so the code reads clearly, with no change in behaviour, in line with the naming cleanup going on across the hangar and upgrade UI.

In SubPartsUpgradePanel, the sub-weapon grid item looks up the current upgrade record with FindUpgradeSubData(subInfo.LevelId) into `uppSub`. When that record is found, the code fills `_MaxLevel`, `_Level`, the name, tooltip and texture. Its `NextUpgrade` id then fetches a second record into `upnSub`, which supplies `_Core` and `_NextLevel` when it is non-null. The two names differ by one letter in the middle, and I can't say what the extra letters stand for. That is the whole problem: the logic works but is hard to read.

I'll call the current record `upSub` and the next one `upSub2`. A "current/next" pair would be more descriptive. But this matches the short local style used in the surrounding cleanup, such as `centerItem`, `LevelString` and `reqUpgradeSub` elsewhere. The null checks, lookup order and assigned fields stay exactly as they are. This is a local rename in one method, so nothing outside it needs updating. The only check needed is that every use of both variables is renamed consistently so it still compiles. Beyond that, the panel should show the same level, next level and core cost as before, including when the next upgrade lookup returns null.